Validating the sitemap a second time gives wrong results. Pages that were already crawled from the sitemap still show as missing, and the valid-link and error counts pile up across runs. Each validation should reflect only the current crawl and sitemap, so that after crawling the pages that only the sitemap lists, validating again finds none missing.

Right now CompareSitemapUrls replaces SitemapUrls but keeps adding to SitemapLinksNotInCrawl. GetValidateUrls walks Links and appends to ValidLinks, and ErrorSitemapUrlsCount probably only ever goes up. None of that state is reset between runs. The first validation looks correct. After the user chooses to crawl the missing pages and validates again, the old "not in crawl" entries are still there next to the fresh ones, and the valid links and error count still include the earlier run's. I will clear SitemapLinksNotInCrawl at the start of CompareSitemapUrls, and clear ValidLinks and zero ErrorSitemapUrlsCount at the start of GetValidateUrls. I use Clear rather than new lists, probably because other code may already hold references to these collections.

The sitemap reader now keeps addresses as written instead of lowercasing them, so a mixed-case page has to match its crawled link. The test site should include one such page and one sitemap entry whose page is gone. A test should check that the popup reports 2 URLs missing from the crawl. It should then run the crawl choice and validate again, and check that nothing is reported missing.